Adding a high video area and adding an input video area open the wrong configuration panels, apparently swapped. A high video area (a list of video files) should open in the video panel, and an input video area in the input-video panel, showing its input source.

The video panels pick their view from VideoType.video_type through YQComponetType, which today has Flvie = 0, HighVideo = 1 and Cvbs = 2. In the controller's numbering, 0 and 2 are probably file videos (uploads send 2 as 0) and 1 is the input video with its source unit. The two values look swapped, so each area probably lands in the other's panel. I could special-case the panel dispatch instead, but the enum is where these numbers are defined. Fixing it there keeps every use consistent, and its comment can then record the meaning. I still need to check the other uses of HighVideo and Cvbs, especially the upload path that maps 2 to 0.

The test should add a high video area through OnAddHighVideoClick. It should expect VideoView1 and an empty video_unit list. Then it adds an input video area through the non-public OnAddInputVideo, called by reflection. That should give InputVideoView and exactly one unit, with inputModeCmb's selected index equal to that unit's source and permanentPlayRadioBtn checked.